The application's root namespace is being renamed from ELTENORApp to NMPApp. This data-access service still refers to the member session interface under the old name, so it will no longer compile once the rename is in. Its two session queries should use the new namespace and otherwise behave exactly as they do now.

TempMemSessDirectSv has two methods, ZGetAfterUptoTms and ZGetAfterUptoTms2. Both take a session typed as ELTENORApp.MemSess.IMemberSession and build a join that filters on TempMember_ID and on CardTimeStart being at or after startdate. The first returns an IList and the second returns a typed List(Of TempMemSessDirect). The only thing that ties them to the old name is the fully qualified parameter type. Other services are being updated the same way, for example FundsInTurnover's use of MachineTypes and EGM's ICsvMessage, so here I only need to change the qualifier to NMPApp.MemSess.IMemberSession.

I could add an Imports or a namespace alias so the old name keeps resolving, but that would leave two names for the same type. The changed lines in the other services use the full name inline, so a direct replacement keeps this file consistent with them. The query bodies do not change. I still need to search this file and its callers for any other ELTENORApp references. No new test is needed. A successful build, plus any existing session-query tests still passing, shows that nothing beyond the rename has changed.